Two problems on the daily mission page need tests that pin them down. First, a player with no saved daily mission status, such as a brand-new save, should see five locked slots at the start of a cycle. Today the page can fail when it loads that empty status. Second, the fifth slot's random prize keeps changing on every frame after the player stops it. The prize that is shown should stay fixed, and that same prize should be paid out. Players should receive what the screen shows them.

The test helper `Begin` always writes `DailyMissionStatus`, so no test can reach the case where the key was never saved. In the page, the status is read with an empty-string default, split on '#', and five entries are parsed. An empty status cannot supply them. The page fix gives the read a default of "0#0#0#0#0#". To cover it, `Begin` must skip writing the key when the status passed in is null. I'm adding the case to the existing new-cycle test, using a streak of 0 and no saved slots, and checking that `Config.dailyMissionList` is all zeros. The test name is widened to cover both situations.

For the fifth slot, the prize comes from `UnityEngine.Random.Range(0,4)` on every GUI pass. The old test pressed stop a second time and only then read the last label. That confirms that some prize was paid, but not that it was the one the player saw when the slot stopped. The page now keeps the chosen prize in a field and rolls it only while `isRandom` is false. That flag is probably set by the first stop press, and it is cleared after payout. Keeping the roll in a field, instead of re-rolling inside the switch, is what makes the label stable.

The rewritten test reads the prize label right after the first stop click and the short wait. It then steps ten frames and asserts the label does not change. Only after that does it press stop again and check that the granted item type and amount match the frozen label. I'm renaming the test to say the prize paid is the one it stops at.